In the barcode sample's settings setup, the code that reads the scanner's read mode and read time, and the code that labels the readable-code checkboxes, carries redundant steps. It should be tidied to read plainly for people learning from the sample, with no change in behaviour.

Right now the setup code declares `mode` and `time`, sets each to 0, and then at once overwrites them with `BCR.ReadMode` and `BCR.ReadTime`. The zero is dead, and it suggests a fallback default that never applies. I'll declare each variable directly from the property instead. That keeps the same value, and the later cast of `mode` to an index and the handling of `time` stay as they are. The checkbox labels call `.ToString()` on `ReadableCodesList[i]`. Dropping that call only compiles if the list's elements are already strings, so I'll confirm that element type before making the edit. If they are some other type, the call has to stay.

This is a cleanup and changes no behaviour. I don't touch the comments about mapping the "Indefinitely" item or the apply handler. A test should check that the read mode combo, the read time selection, and the checkbox text all come out as before for the same scanner state.